Several mission behaviours have no test coverage. If any of them broke, nothing would catch it:

- Bullet-hole decals on a wall should disappear once that wall fractures and its pieces are cleared.
- Tapping the screen-edge arrow of an off-screen enemy should make that enemy the hero's target.
- Sound effects should follow the global effects volume and fade out when stopped.
- Music that is already playing should duck under menus and recover afterwards.
- A new music track should wait for the current one to fade out.

I want the mission tests to assert each of these, so regressions in combat feedback and audio are caught.

The window-and-scenery test only sets up a `WindowSmashManager`. It fractures the wall and checks that the shards and chunk are gone after 460 frames, but no decal is ever placed. The sound test has a weakness too. It calls `TutorialMessage.DuckMusic` before `music.PlayClip`, so it never shows that music already playing gets ducked. It checks `musicVolume` rather than the source's volume after restoring, it never switches tracks, and its clips have no length.

For the decals, the mission setup needs a `DecalManager` with one material. The wall needs a `MeshCollider` whose mesh is a simple two-triangle quad. I hand a single damage decal to the manager through a `CollisionInfo` on that collider, with a `Vector3.back` normal and a point inside the quad, which mimics a shot's ray meeting it. After a frame, the manager's mesh should use more than two distinct triangle indices. After the fracture and the clearing frames, it should use exactly one. I compare distinct indices instead of triangle counts because the decal mesh probably keeps its buffer and collapses unused triangles onto a single vertex rather than shrinking. A distinct-count check holds either way.

For the edge arrow, I add a new test. It builds `LiveEnemies` and `EnemyIndicators` during mission setup, and gives the indicator the same small generated sprite for its direction, green direction and target textures. The enemy sits 10 units ahead of the main camera and 20 to its right, which should put it off the right side of the screen. I register it with `LiveEnemies.Add` as a `BadGuy`. After one frame the hero must have no auto target. A tap 10 pixels in from the right edge at mid-height must then make the enemy `currentAutoTarget`, and `m_errors` must stay empty. The tap goes through the shared `HostInput.Tap` helper, which other test files now use in place of hand-written touch sequences. The hero's `HeroAutoTargeting` arms probably need their shoulder, aiming-overlay and muzzle transforms set once targeting really runs. Pointing them all at the arm's own transform is the least setup that avoids null references.

On the audio side, the clips get lengths: 2 seconds for the effect and 60 for each music track, since fades and track timing probably depend on them. I keep the emitter from one `PlayClip` call. Setting `sfxVolume` to 0.5 should bring the clip's 0.5 down to 0.25, so the source volume is the product of the two. `StopClip` with a half-second fade should leave the volume between 0.1 and 0.2 after six frames. I use ranges rather than exact values so the test isn't tied to precise per-frame timing.

For the music, I play the arena track first and then duck it. After a frame the source should hold the arena clip at 0.65 × 0.4, and after restoring and a frame it should be back at 0.65. Then I request the fight-box track. Six frames in, the arena clip should still be playing at a volume between 0.2 and 0.5. Twelve frames later, the source should have switched to the fight clip. This pins down that a new track waits for the half-second fade-out instead of cutting over immediately.

The existing tail of the sound test, which zeroes `musicVolume` and ducks again, stays as it is. Production code in the decal, indicator, sound and music managers probably needs matching work for these tests to pass, and I still need to check each one.